Today the computer's test only checks plan 0, and it expects that plan to train an Archer and march on the gold mine nearest the player. The wanted behaviour is broader. Every computer plan should build, gather and research. Plans 1 and 2 should also train a real army, one that wipes out an idle player's base. The aim is a computer opponent that actually threatens the player.

The current test plays plan 0 for 310 seconds. It asserts the towers, barracks, sawmills and second castle, a castle collecting level of 3, and more than 100 wood. It then expects "1 Archer" on screen and `ai.army.lastAttackPosition` at the first gold mine. That last check only shows that the computer walked somewhere. It says nothing about whether the computer can win. Now both sides start with eight army units and food begins at 10/10. Other tests pass `computerArmy: false` so the computer's starting units leave them alone. An attack on the player should therefore be judged by its outcome, not by where it was aimed.

I'm keeping the plan 0 checks and adding the home castle at 42,42 to the list. For plans 1 and 2, I'll run 300 seconds, then require the castle and more than one true entry in `armyBuilding`, so the plan has raised several army buildings. After another 300 seconds, the screen should hold no line starting with "\n0 ", meaning none of the player's buildings or units are left. I'm dropping the Archer and attack-position assertions because they pin one path the computer might take rather than the result. The rename reflects this. One risk is the timing: an army that arrives late would fail the wipe-out check, so the AI plan logic probably needs tuning to match.